The text-label code no longer builds. The child text label's constructor no longer matches its base class's constructor, and the calls that refresh a child label's text point at a method form that does not exist. The build needs to work again without changing how labels behave.

The base text-label constructor now probably takes two more trailing arguments. BChildTextLabel still passes only doc, parent, view, viewSpecific, properties, true and null, so it fails to compile. I will pass 0 for both new values. I still need to check what those parameters mean in the base class, to confirm that zero keeps the old default behaviour for child labels.

The refresh logic lives in the static UpdateChildTextLabel(baseObj, labelProps, textProps). Two callers do not match it. Another class calls BChildTextLabel.UpdateTextLabel, which is the wrong name, so I will point that call at UpdateChildTextLabel. Code inside this class probably calls UpdateChildTextLabel() with no arguments. I could rewrite each of those call sites to pass Parent, TextLabelProps and TextProps. A small private instance overload that forwards those three is less churn and keeps them in one place. A test should check that the label still reads like "P1: Pump" for a parent with item text and a description.